Exporting a customized package can report success even when the transform was never built. If transform creation fails, the user sees a warning, but the export carries on and writes the transform path into the exported setup.ini. Any failure while copying extra files is swallowed, leaving a half-written target folder. A stale transform file from an earlier export can also remain in place. A failed export should stop, report the failure, and leave no broken output behind.

Today CreateTransform returns void. Inside a try, it calls MsiTool.CreateTransform and ignores that call's result. If an exception is thrown, it shows a MessageBox and returns as usual. The export path calls it and then goes straight on to Write_Transform_To_SetupIni, so the exported setup.ini can point at a transform that does not exist. If an old file sits at sTransformFile, the export can even ship a stale transform. Further down, a catch block around the file copying is empty, so errors vanish.

I will change CreateTransform to return bool. It returns false when MsiTool.CreateTransform reports failure or when the catch runs, and true otherwise. The caller then throws an exception using String_Error_TransformCreate, so the export aborts through its existing error handling instead of writing setup.ini. Before building, I delete any existing file at sTransformFile, clearing read-only first with FileTool.RemoveReadOnly so File.Delete does not fail. In the empty catch, I call PathTool.DeleteRecursive(sTargetLocation) and rethrow, so a partial copy is removed and the failure reaches the outer handler. I am assuming MsiTool.CreateTransform already returns bool; that needs checking. I also need to check what the outer handler does with the rethrown exception and whether the user now gets two messages, one from CreateTransform and one from the outer handler.

A test should check three things. First, a failed transform build leaves setup.ini without a transform entry. Second, a read-only leftover transform is replaced. Third, a copy failure removes the target folder and surfaces the error.